When floors are created per room, they are not carried through a doorway. Sometimes they are carried through one they should not be. Which doors get the floor extended under them is decided by comparing unrelated values, so the result is close to arbitrary. Also, creating floors without a progress reporter fails. Floors should reach under every door that sits at the room's floor level, and creation should work with no progress object.

In the door loop, a basic-wall door gets its opening solids added to the floor only when its rounded FAMILY_ROUGH_WIDTH_PARAM equals the room's rounded ROOM_FINISH_FLOOR_PARAM. That compares a door width against a room's floor finish parameter, which is meaningless. What actually says whether the floor should run under the door is the door's level offset matching the room's base offset. So I compare FAMILY_LEVEL_OFFSET_PARAM on the door with ROOM_LOWER_OFFSET on the room, still rounded to 5 decimals, and add a comment stating that rule. The sibling refresh command makes the same decision with a sill-height/upper-offset comparison, so it needs the same fix to keep the two in agreement. The test building helper also needs to give doors a level offset.

Separately, the per-room progress update dereferences progress.Progress. A caller passing progress: null, as a test driving CreateFloors directly would, gets a NullReferenceException. I'll make those reads null-conditional. UpdateProgress itself still needs a check that it tolerates null. A test should build two rooms sharing a door at level offset 0. It should call CreateFloors with null progress and assert no error. It should also check that the office floor reaches the far face of the wall.